The test game's mouse helper does not drive the game the way a player's mouse does. It writes a fake MouseState straight into the window by reflection, and the test frame loop never pumps the platform's events. As a result, the new menu and input-rules tests, which press, drag and release the mouse across frames, would pass or fail against a shortcut instead of the real input path. Wanted: the helper moves the actual pointer and button, and each test frame processes platform events just as the game's own run loop does.

Right now Mouse(x, y, leftPressed) uses reflection to set GameWindow's non-public MouseState field to a constructed MouseState. Frame only advances the total time by Step and calls Update and Draw. Nothing pumps SDL events, so whatever MonoGame would learn from the platform (pointer, focus, window events) never arrives. Mouse.GetState therefore reports whatever the test injected, and that value depends on a private field name and bypasses how SDL actually reports the mouse. The tests I'm adding need exactly that path: InputControl's pressed, moved and released cycle, the drag delta, and a click that only counts when released inside a button.

I'll make the pointer real. Mouse will run xdotool with "mousemove x y" and then "mousedown 1" or "mouseup 1", and wait for it to exit, so SDL reads the pointer from the X server. I'm not patching the field more thoroughly because it would still be a fake. For those events to reach the game, Frame has to call the platform's SdlRunLoop before each Update/Draw, the same call the real run loop makes before each tick. I'll expose the Game's non-public Platform field as PlatformObject so this is reachable by reflection. This depends on xdotool and an X display in the test environment. That's worth checking, as is whether the window coordinates line up with the screen coordinates passed to xdotool.

The tests should pin down that a press, a move and a release each show up in exactly one frame, and that a drag from 100,100 to 150,120 gives a delta of 50,20.